The resource types this code depends on, such as the query text messages, now live under the GarmeFen.Resources namespace instead of BI.Resources. References across the portal still use the old BI.Resources name. They need to point at the new location so the portal builds and keeps showing the right localized error messages.

In this placeholder file, two branches throw a LocalizedException: one when an invalid query part is pasted onto a placeholder, one when an unsuitable resource is dropped on it. Both reach the message through the fully qualified BI.Resources.Query.QueryText. The neighbouring argument, QueryText.Error_Query, uses the short name. That short name probably resolves through a using directive or the enclosing namespace, which I still need to check. The fully qualified BI.Resources form will not resolve once the resources sit under GarmeFen.Resources. I considered adding a using directive and shortening these references. I'll rewrite the prefix to GarmeFen.Resources instead, because it keeps each edit to one line and gives the same result in every file.

Other files need the same rewrite. That includes the slicer's QueryHelper call, the scorecard and KPI printing usings, and the theme-component lookups in the pivot table code. A few bare `using Collections;` and `using Text;` lines also become Pelvazo.Collections and Pelvazo.Text, probably so they keep resolving after the move. A test only needs to confirm the project compiles and that these two exceptions still carry the same localized message keys.